In TaskPanel, the method that fills the current job and the next-job slots uses vague local names. The copied job queue is called `temp`, and the loop variable over `slots` is `c`, so the code is harder to read than it needs to be. Rename them to say what they hold. The panel's behaviour must stay exactly the same.

The method copies `jobData.GetJobs()` into a new `Queue<EntityJob>`, or uses null if `GetJobs()` returns null. It dequeues the first job into `currentItem.InitCurrentJob`. Then it walks `slots`: while jobs remain, each slot gets the next job's `ID` through `InitNextJobs`. Once jobs run out, open slots are marked `Empty` and closed ones are cleared. If the queue is null or empty, `currentItem` goes empty and the slots get the same open/clear treatment. None of that logic is wrong. The names `temp` and `c` just hide intent, so I'll call them `jobs` and `slot` in both branches.

This is purely a rename inside one method, so nothing outside needs to change. I want to keep the names consistent across both loops. I also need to check that neither new name clashes with a field or another local in that method, which probably isn't a problem. I'm not touching the duplicated open/clear branch, because that would go beyond the rename. Existing behaviour checks should pass unchanged: a null job list, fewer jobs than slots, and more jobs than slots.